The AirView launch code uses a boolean named `useHastToApplyChange`. The name is misspelled and says nothing about what it holds, which is whether an AirView address is set. Rename it so the condition reads clearly, with no change in behaviour.

For device types 4 and 10, the code sets a local flag to true when `m_AirViewAddress` is non-null and not empty. When the flag is set, it builds a URI from that address and opens a browser at `loginRec.m_Address` with the port and local path taken from it. The flag is named `useHastToApplyChange`, which reads like a leftover from unrelated logic and contains a typo. A reader has to trace its assignment to learn that it only means "an address is present." I'll rename it to `hasAirViewAddress` at the declaration, the assignment and the `if` test. The condition itself stays exactly as it is.

I could fold the check straight into the `if` and drop the variable. Keeping the variable is the smaller, purely cosmetic edit, so I'll do that. The same kind of cleanup applies in another file, where `jointerID` becomes `joinerID`. Since the behaviour is unchanged, no new test is needed. A quick check that the AirView link still opens for types 4 and 10, and that nothing happens when the address is empty, is enough.